The Avest Bign wrapper cannot sign a hash value that was computed elsewhere. It also cannot load a public key when all we have is its algorithm OID, its parameters and the raw key bytes. Callers have to feed in the full data or a ready certificate, which blocks workflows where the digest arrives precomputed or the key comes from a separately parsed structure. The wrapper should sign a supplied hash with the container's signature key, and import a public key from those three parts for verification. CryptoAPI failures should surface as CryptographicException.

Today the class builds hashes from data and works with keys through certificates. There is no path that takes a finished digest and turns it into a signature, and none that builds a key handle from loose public-key components. Sibling classes are getting matching helpers that read HP_HASHVAL out of a hash object and set an init vector. This class needs the other half: put a known value into a hash object and sign it, and bring a public key into a provider context. I will keep both as private static helpers. The public methods in this class that need them can then share one correct implementation of the native call sequence.

For signing, I create a hash object on hProv with algorithm id 0x8033, the id this provider expects for its hash. I overwrite its value through CryptSetHashParam with HP_HASHVAL rather than hashing any data, then call CryptSignHash with AT_SIGNATURE. The signature length is not fixed, so I use the usual two-call pattern. The first call passes IntPtr.Zero and gets back the size, then I allocate with Utils.LocalAlloc, and the second call fills the buffer. I copy out using the cbSignature written by the second call, since the provider may report a smaller actual length than the first estimate. The hash value buffer and the hash handle are released in a finally block, so a failed set or sign does not leak them.

For the public key, CryptImportPublicKeyInfo wants a pointer to a CERT_PUBLIC_KEY_INFO. I pin the parameters and key bytes into unmanaged memory, fill the nested CRYPT_ALGORITHM_IDENTIFIER and CRYPT_BIT_BLOB (leaving cUnusedBits at zero), and marshal the struct into a LocalAlloc block. pszObjId is marshalled as LPStr, so StructureToPtr allocates a native copy of the OID string. Marshal.DestroyStructure is therefore required before the block is closed, not just closing the buffers. The encoding flags are PKCS_7_ASN_ENCODING | X509_ASN_ENCODING. On success I hand the SafeKeyHandle back to the caller, who owns it. On failure I throw CryptographicException with the last Win32 error, matching the style of the rest of the file.

Supporting pieces have to exist. The constants class must expose AT_SIGNATURE, HP_HASHVAL and the two encoding values. A CAPIConstants alias deriving from CAPIBase covers that, and CERT_PUBLIC_KEY_INFO has to be declared there with sequential layout. I still need to check that CAPISafe declares CryptSetHashParam, CryptSignHash and CryptImportPublicKeyInfo with the signatures I am calling. I also need to confirm the project allows unsafe code, because the size out-parameters are passed as pointers to locals.

Tests should sign a digest of the provider's hash length and confirm the result is non-empty and matches the length reported by the second call. They should then verify that signature against a key imported from the certificate's OID, parameters and key bytes. A mismatched OID or truncated key bytes should produce a CryptographicException, not a crash. Repeated sign calls should not grow native memory, which pins down the cleanup in both finally blocks.